Code that calls the role-based security definition members on the metastore class (its Privileges, UserRoles and RequiredChangePrivilege) cannot be built, because the interop class does not carry them. The class should expose everything its declared interfaces require, so those callers compile and bind.

AMMetaStoreClass is a ComImport class that lists IAMRoleBasedSecurityDefinition among its interfaces, but it does not declare all of that interface's members. Some of the other interop classes, like AMObjectClass and AMContextClass, have the same kind of gap. Rather than editing the large declaration of each class in place, I want to put the missing extern members into one separate file with a comment saying why they are there. That keeps the existing member blocks and their DispIds as they are. For the added block to attach to AMMetaStoreClass, the class itself has to be declared partial. The keyword is the only edit this declaration needs.

In that other file the metastore's missing members go in as explicit interface implementations of IAMRoleBasedSecurityDefinition. They are extern getters, plus a setter for RequiredChangePrivilege, marked InternalCall and marshalled as interfaces. AMObjectClass, AMContextClass, the table view collection classes and IAMObject need to become partial too. A test should at least show that the assembly compiles and that these properties can be reached through the interface.